Several classes in the FenleRia server carry numeric prefixes in their names, such as _1MySerClass, _3ReceieveMsgClass, _3ReceieveMsgClass2, _4MyClientClass, _4MyClientClass2 and _4DrawSensor. The prefixes add noise and make the names harder to read and search. Each should go by its plain name everywhere, including in comments and tests that refer to it, with no change in behaviour.

Today the listener, receiver, client and drawing classes all start with an underscore and a digit, for example _1MySerClass2, _3ReceieveMsgClass2 and _4DrawSensor. Every place that uses them repeats the prefix. That includes the static fields Main sets, such as _3ReceieveMsgClass2.latitude and _3ReceieveMsgClass.flagOnA1, the userList loop over _1MySerClass, the timers that create _4MyClientClass2, and the DMS code that calls TakeFrames. I am renaming each class to its unprefixed form and updating every reference, including the test that asserts latitude is 36.07.

The doc comments in the display helper say that listBCabinFaultData, listRealTimeFault and listRealTimeData behave like methods on _3ReceieveMsgClass and _3ReceieveMsgClass2. Those comments must follow the rename too, or they will point at names that no longer exist. The helper's code itself stays as it is. I am renaming rather than adding aliases so that only one name remains in use. Before I finish, I still need to check that no unprefixed class of the same name already exists in the FenleRia or DMS namespaces. The build is the main test, and the existing startup test should still find the latitude value.